In the branch that rebuilds a plate together with its optional add-ons ("facoltativi"), the local variables are named `_order`, `_order2` and `_order2_copy`. These names say nothing about what each one holds. The underscore prefix also makes them look like fields. Anyone maintaining this code has to trace which object is the parent plate, which is the source child, and which is the copy that gets attached. This is part of a wider naming cleanup across the codebase. The behaviour must stay exactly the same: the same orders are built, the same properties are copied, and the same linked-order structure results.

In the branch for a plate that has optional add-ons, the code builds a fresh `Order` from the grouped `order`, with the menu and mix ids forced to 0. It copies `NoPrint` and `DescriptionDB` onto it. Then it walks `lstOrders.Group[i].ChildGroup`. For each child it takes the `Tag` as an `Order` and builds a copy, passing the parent's `IdMovTav` as the main table-movement id and the parent's `BillRef`. It copies `NoPrint` and `DescriptionDB` onto the copy and attaches it with `AddLinkedOrder`. The finished plate is added to `orders`. The logic is sound. The problem is only the names: `_order` and `_order2` read like class fields, and "2" says nothing about the parent/child relationship.

I'll rename them to `plateOrder`, `childOrder` and `childOrderCopy`, which match the comment about adding the optional items to the plate. I'm not extracting a helper for the repeated construct-then-copy pattern. That would touch behaviour-adjacent code in a pass that should stay purely cosmetic. I'll also leave the constructor arguments in exactly the same order. In particular, the child copy must still take `order.IdMovTav` and `order.BillRef` from the parent, not from the child. A rename is an easy moment to swap those by accident.

The same naming pass is going through other files too, with things like `temp`, `li`, `i1`/`i2` and `_cImmed*`, and a mis-named Shown handler. Those are independent edits. Nothing here changes semantics, so the existing tests should be enough. Any check should confirm that for a plate with children, each linked copy still carries the parent's `IdMovTav` as its main id and the parent's `BillRef`, with zero menu and mix ids.